The DLNA server's parent-folder views list a subfolder for each last folder name, and a filter picks the files that belong to each one. Other views, such as faces and person groups, can also work out which files fall into each subfolder in a single pass. Parent folders cannot, for plain files, movies or TV shows. I want that same grouping for parent folders, restricted to the requested media kind. Its group names must match what the existing parent-folder filter matches, so that subfolders and their contents stay consistent.

Today FilterFilesByParentFolder narrows a file set to one last folder name, and GetMovieParentFolders and GetTVShowParentFolders build the folder lists for movies and TV shows. Parent folders have no counterpart to GroupFilesByFace or GroupFilesByPersonGroup. Those take a source and return IEnumerable<IGrouping<GroupKey, long>> keyed by name, with SuperKey null. I want the same shape for parent folders, plus a MediaSupportType argument that is applied through FilterByMediaSupportType.

I join each filtered file to its Folder and then to its Drive. I keep only drives whose DriveName is non-null and non-empty, and select the file key with the drive and folder names. The key is LastFolderSection of DriveName plus FolderName. That is a C# helper the query provider probably cannot translate, so I call ToList first and group in memory. The movie and TV show variants ignore the passed source and use GetMovies or GetTVShows with null. The source that the other folders receive has movies and TV shows taken out by ExcludeMoviesAndTVShow, so it would come back empty here. Their unused parameter gets a CA1801 suppression, following the pattern already used for that case.

Edge cases: files on an unnamed drive get no group. I still need to check that FilterFilesByParentFolder skips them the same way. Folders on different drives that end in the same last section merge into one group, which matches filtering by last folder name. A test should confirm that the set of group keys equals the names the filter accepts, and that each group's file keys equal what the filter returns for that name. It should also show that files on an unnamed drive are absent, that the media kind restriction holds, and that the movie and TV variants return files even when the given source excludes them.